The enemy ship's sideways drift is smoothed through a velocity field named yVelocity, but that field only ever drives the x position. The misleading name invites confusion when someone reads or tweaks the wobble motion. It should be named for the axis it actually tracks, with behaviour unchanged.

In EnemyShip, the tilt wobble sets ship.localPosition.x by calling Mathf.SmoothDamp toward -tarWob * 0.025f, with a smooth time of 0.4f. The ref velocity it carries between frames is the private float yVelocity. Nothing in the drift touches y, so the name suggests a vertical component that doesn't exist. It is probably a leftover from copying similar code. The Player script has the same smoothing on playerModel and the same yVelocity name, so I'm renaming both to xVelocity for consistency.

This is a pure rename of a private field, so only its declaration and its SmoothDamp call change. The smoothing math, the 0.025f factor and the eulerAngles wobble-target logic stay as they are. Because the field is private, no other script should reference it, but it's worth a quick search to confirm. No behavioural test is needed beyond checking that the project compiles and the ship still drifts sideways with its tilt.